The scheduler code that builds draws, seeds entrants, picks qualifiers and writes ranking files reads ranking entries and doubles pairings through field names that say the wrong thing. A field named for losses actually holds a player's ranking order, where lower is better. Another, named for wins, holds a saved previous position that later becomes a position delta. The two pairing fields named like rank bounds actually hold the two player ids. Anyone reading or changing seeding logic is misled. I want the names to say what the values are, with scheduling behaviour exactly as it is today.

The seeding code leans heavily on `Rank[tour][0].Losses`. `AddToDraw` tracks in `Points3` the non-wildcard entrant with the highest value of it. The qualifier swap looks in a Loss3 category for the lowest value that is at least 7. A doubles pair is represented by whichever member has the lower value. `FindBankSlot` compares it against a bank position (`Gear[i][0].Pos`) as if the two were interchangeable. In the same way, `Pairing.StartRank` and `EndRank` are handed straight to `GetPlayer` and `GetPlayerBank` and compared with player ids and partner ids. None of this reads as a count of losses or a range of ranks. The values are a ranking order and two player ids.

The cause is simply misleading naming. The field name clashes with every use, so each comparison has to be mentally translated. Comments such as "lowest Losses value, at least 7" and "the player with the lower Losses value" are accurate but meaningless to a reader. On the ranking side, the field called `Wins` is where the previous `Pos` is stashed before it is cleared, later becoming a delta. The ranking export also writes that field in the column after total points.

I'll rename the ranking field to `Order`, the stash field to `Delta`, and the pairing members to `FirstPlayer` and `SecondPlayer`. Every comment that mentions them gets rewritten to match. Locals get renamed too: `losses` becomes `order`, `bestLosses` becomes `bestOrder`, `occupantLosses` becomes `occupantOrder`, and `ownLosses`/`partnerLosses` become `ownOrder`/`partnerOrder`. That way the stale vocabulary does not survive in the method bodies.

One alternative is to keep the old fields and add properties with better names beside them. That leaves two names for one value and invites mixed use, so a clean rename is better. Another is to leave the names and lean on comments. But the comments are already what exposes the mismatch, and they would keep drifting.

The rename must not change a single comparison, constant or operand order. That covers the -1 sentinel when `Points3` is empty, the `>= 7` qualifier floor, and the `1.1f` tolerance against the `Points3` threshold. It also covers the displacement rule in the slot search, where a seeded occupant ranked worse than the newcomer is replaced, then a free slot, then the worst non-`Points3` occupant. The `short` field type and the `(short)playerId` casts stay as they are. Every reader and writer of these fields across the partial class has to move together: the pairing cleanup that frees inactive pairs, the pairing lookup by player, the ranking file export, the pair-representative assert, and the senior/junior thresholds at 0x1E and 0xF. I still need to check whether any save or load path, or any serialization, depends on the field names rather than on layout. If it does, the rename could break existing data, so that needs a look before committing.

A test should show the behaviour is identical. `AddToDraw` should still put the highest-order non-wildcard entrant into `Points3`, even when `Points3` starts at -1. A doubles pair should still resolve to the member with the lower order, and to the second member on a tie. The qualifier pick should still choose the lowest order that is at least 7. The pairing-conflict check should still match either player or either partner. The ranking export should produce the same lines as before.